The healing tools (thermometer, throat spoon, throat spray, water glass) keep the transform of the wound they touch in a field whose name is misspelled. The water glass has a second field with the same misspelling. The spelling should be fixed in every tool so the code reads correctly and searches for the field find it. Behaviour must not change.

In ThermometrTool, the private field `_woundTrannsform` holds `hit.transform` once the tool collides with a target of `TargetTag`. It is then passed to `HealingProcess.Instance.HealWound` after the collider is disabled. The misspelled name is repeated in ThroatSpoonTool and ThroatSprayTool. WaterGlassTool has both `_woundTrannsform` and `_myWoundTrannsform`. Because the typo was copied into each tool, a fix in one file alone would leave the tools inconsistent. So I rename the fields to `_woundTransform` and `_myWoundTransform` in all four tools at once.

The fields are private and plain C# fields, not Unity-serialized public fields. A rename therefore probably loses no inspector data in scenes or prefabs. I should still search the project for any other uses of the old spelling before I finish. This is a rename only: the fill logic, the collider disabling and the `HealWound` arguments stay as they are. There is no new behaviour for a test to check. What matters is that the project compiles and that each tool still heals a wound once when its indicator fills.